Recalculating a measurement breaks when its figure-analysis table holds rows that have been added but not yet saved, and this happens in both calculation engines. Separately, a rectangle whose corners carry different heights is not measured by those heights. Both should give correct values.

Before each recalculation the code clears the figure-analysis rows by looping over TblMeasurementFigureAnalysis.Rows and calling Delete on each. For an Added row, Delete removes it from the collection outright, so the collection changes under the foreach and the enumeration fails. Iterating over a snapshot from Select() avoids that, and it still marks saved rows as deleted. Building a separate list would also work, but Select() is shorter. The other engine has the same loop and needs the same fix. Its catch block also swallows errors after resetting the value, so it should rethrow. A test should add an unsaved row, run Calculate with UseCalcV1 both false and true, and check the stored value.

For height-varying areas, the averaged-height branch runs only when mpl and pl differ in vertex count. A rectangle probably keeps the same count, so it takes the other path and its corner heights are not handled right. I add mpl.IsRect() to that condition. A test should pin a 4x2 rectangle with heights 1/2/3/2, which should contribute 24.